Two load problems. A doll save line that has only id, count and total count, with no "present" column, is not treated as old-format when it is read back. Also, a saved BGM or effects "off" setting is stored on load but not applied to the actual audio. Old saves should upgrade cleanly, and the sound options should take effect at start-up.

When reading each doll line, I take the id, the count and the total count, and then check `words.Length < 3` to decide whether the present flag is missing. A line with just those three fields has length 3, so it passes the check and the code goes on to read a fourth field that is not there. That probably throws instead of defaulting `dicPresent` to false and setting `isResave`. The bound has to be 4, because the flag is the fourth field. A test should start from a seeded doll file with three-field lines and check that the file is rewritten as "id,count,total,False".

For the options, loading writes `MainSystem.bgmOn` and `fxOn` directly, which skips whatever the SoundManager does when a channel is switched. So a saved "off" probably still plays. I want to route both toggles through `SoundManager.getInstance.setAudio`, the same way the volumes already go through `setVolume`. That keeps one path for the flag and the audio state. I still need to confirm that `setAudio` also updates the `MainSystem` flags that the option UI reads.